The spot-layout code that places the Gaussian spots for the 4, 9, 16 and 6 spot patterns is hard to follow. The loop index is called `y`, so lines such as "if (y == 3) x_Offset = …" read as if they tested a vertical coordinate, right next to `y_Offset`. The half-spacing value is called `ang_space`, which suggests an angle when it is really a distance. I want the names to say what the values are, so the layout rules and their comments can be checked by reading. The spot positions and phases must stay exactly as they are now.

Inside the `else` branch, a `for` loop runs an index `y` from 0 up to `numberOfGaussians`. For each value it picks `x_Offset` and `y_Offset`. The 4-spot case is a 2x2 square at plus or minus half the spacing. The 9-spot case is a 3x3 grid at `-spacing`, 0 and `+spacing`. The 16-spot case is a 4x4 grid at plus or minus half and one and a half spacings. The 6-spot case is a ring of radius `spacing` in 60 degree steps. After the layout, the same index is passed to `findPhaseForReImagingWaveguide(numberOfGaussians, 1, y)` when `AdjustPhases` is set and the count is not 6. The half-spacing is held in a local `ang_space` computed as `spacing / 2.0`.

There is no functional bug here. The trouble is reading it. `y` is a spot number in row-major order, not a coordinate. Yet every branch assigns `x_Offset` and `y_Offset` from tests on `y`, and the comments say "indexed y = row*3 + column". A reader checking the 16-spot grid has to keep reminding themselves that `y == 4` means the fifth spot, not a height of 4. `ang_space` has the same problem, because nothing angular happens with it. The only angles are in the 6-spot branch, and that branch uses `spacing`, not `ang_space`.

I'll rename the index to `spot` and the half-spacing to `halfSpacing`. I'll also update the comments that quote the old names, so "indexed spot = row*4 + column" and "spot = 1 gives (spacing/2, spacing*sqrt(3)/2)" match the code. I'm choosing a rename over restructuring. The long `||` chains could become `spot % 3` and `spot / 3` arithmetic, or an offset table. That would change the form of every branch at once, though, and make it harder to confirm nothing moved. A pure rename keeps each condition and assignment one-to-one with what is there today. Any later simplification can then be reviewed on its own against readable code.

The rename has to reach every use inside the loop body, including the `findPhaseForReImagingWaveguide` call, which sits after the geometry block. If one `y` is missed, the compiler will normally reject it as an unknown name. But if some other `y` is in scope in the enclosing method, a missed use would quietly bind to that variable instead, so I need to look for one. Going the other way, C# does not let a nested local shadow an outer one, so I also need to check that neither `spot` nor `halfSpacing` is already declared in the enclosing scope. The sibling loop in the `if` branch just above ends before this `else`, and it probably uses its own names. I'll confirm its variables don't collide.

Nothing else in the method should change. `x_Offset`, `y_Offset`, `tmpPhase`, `spacing` and the `AdjustPhases` condition keep their names and meaning. The arithmetic is identical: the same `spacing / 2.0`, the same `spacing + halfSpacing` sums, and the same `System.Math.Cos`/`Sin` of index times π/3. The value passed to the phase function is the same integer under a new name.

A test should fix the offsets for every layout before and after the rename. With spacing 10, the 4-spot corners should be at (∓5, ±5) in the stated order. The 9-spot grid should have spot 4 at the origin and the corners at ±10. The 16-spot rows and columns should fall at 15, 5, -5 and -15. Spot 1 of the ring should be (5, 5√3). The test should also check that the phase lookup receives the same index for each spot when `AdjustPhases` is on, and that the phase is 0.0 when it is off or when there are 6 spots.